The shared text-control library that our tax screens use has been renamed, so it now has a different namespace, a different context-menu class and a different text property. This MI credit screen, like many others, still points at the old names and no longer builds against the current library. I want this screen, and every other screen that uses the control, working against the renamed library. Loading, display and saving must behave exactly as they do today. Until that happens the application won't compile, and no MI or related form can be used.

This screen imports OLTTextControl. In the constructor it sets BraneNo.gstrControlName to the form's name, builds an OLTFedContextMenu, takes the strip from GenerateIndivContextMenu and assigns it as the form's ContextMenuStrip. On load it fills txtQualproptaxcdtamt and txtDeplallowfed through their OLTText property from the first row of the table, and an empty stored value shows as "0". It sets rdoAllqualifycdtInd to "1" only when the stored indicator is exactly "1". On save it reads the same OLTText values back, writes "0" for empty text, and passes anything else through ToQueryNumber before building the update for mi_1040_cr5.

The library now exposes JALVOTIXTextControl as its namespace, JALVOTIXFedContextMenu as the menu class and JALVOTIXText as the text property. Every old reference is a compile error. The job is a rename, not a rework. Each use of the old namespace, the menu class and the text property moves to its new name. Nothing else about these statements changes: the empty-to-"0" defaults, the ToQueryNumber normalisation, the radio mapping and the order in which gstrControlName is set before the menu is built all stay as they are.

I could keep an alias so the old names still resolve. Some files already alias other types with using directives, for example OLT_MI_IndivNavigation. A shim would hide the rename, though, and leave two names for one control. That confuses anyone reading the designer code later. Switching straight to the new names is cleaner.

I'll keep the scope tight. Local variable names that happen to contain "olt", such as oltFedContextMenuInd, and control names like cmdOLTSaveandContinue are our own identifiers, not library types. Renaming them would only add noise. The sibling screens need the same treatment in their using directives, in the fully qualified field declarations like OLTTextControl.OLTTxtBox, which become JALVOTIXTextControl.JALVOTIXTxtBox, in their context-menu construction, and in every read or write of the text property. Designer-generated files probably hold many of the type references, so those need a careful search as well. Any screen that sets OLTText inside InitializeComponent or in event handlers will also need a look. A search for the OLT prefix on type names and for the OLTText property should find the rest, but I'll check each hit against the library rather than trusting the prefix alone.

The first check is a clean build with no remaining references to the old namespace, class or property. For behaviour on this screen, a test should open it against a row with empty amounts and confirm both boxes show "0" and the indicator shows "No". It should do the same against a row with amounts and an indicator of "1". It should then save entered values and confirm the stored amounts match what ToQueryNumber produces, and that blanks are stored as 0. It should also confirm the context menu still appears with delete disabled.